When I fetch products for a set of portals through ProductManager.GetAllProductsByPortalCollection, I get the products back but none of their portal links. So I cannot tell which portal each product came from without another round trip to the database. The current query tries to prefetch the portal relation, but it is wired from the wrong side: it uses the PortalProduct-to-Product path, which does not hang off the Product root. I want each returned product to carry its PortalProduct rows, so callers can read a product's portal link directly from the result.

Right now ProductEntity knows nothing about the PortalProduct side of the relation. It has no collection member, no prefetch path element, and its SetRelatedEntityProperty switch only hits the default branch. So the adapter has nowhere to put PortalProduct rows that belong to a product. The query in ProductManager builds a PrefetchPath2 rooted at EntityType.ProductEntity, then adds PortalProductEntity.PrefetchPathProduct. That element describes navigation from PortalProduct to Product, not the other way, so the root and the element don't match.

The fix is to give ProductEntity the one-to-many navigation that the framework's pattern expects. I'll add a lazily created EntityCollection<PortalProductEntity> field and a PortalProduct property. The property builds the collection from the PortalProductEntityFactory and calls SetContainingEntityInfo(this, "Product") so new members link back. I'll also add a static PrefetchPathPortalProduct that uses ProductEntity.Relations.PortalProductEntityUsingProductId with RelationType.OneToMany and the "PortalProduct" property name. Then I'll add a "PortalProduct" case to SetRelatedEntityProperty so fetched entities go into the collection. The property name string has to match in the prefetch element and in the switch, or the rows are dropped silently. I still need to check that the Relations class has PortalProductEntityUsingProductId. I also need to check the other generated members, such as the related-data accessors and serialization, to see whether they must list the new collection. Hand-editing only part of the generated class is the likely risk.

ProductManager then switches to ProductEntity.PrefetchPathPortalProduct. Filtering by portal should probably narrow the prefetched PortalProduct rows to the requested portals. A product linked to several portals could otherwise show more than one row, so the filter behaviour needs a look. The test should assert that each returned product has exactly one PortalProduct whose PortalId is the requested portal.